The Excel export's styling code sets bold fonts through the old numeric bold-weight API. That API is obsolete in current NPOI releases, so building against a newer NPOI gives warnings or errors. The headers and the employee, year and month stats cells should stay bold exactly as they are now, using an API that is still supported.

In the style-building method, each format type (Headers, EmpStats, YearStats, MonthStats) makes a bold font by assigning newFont.Boldweight the value HSSFFont.BOLDWEIGHT_BOLD, cast to short. That ties the spreadsheet code to an HSSF-specific constant, and the weight property is obsolete in newer NPOI releases. The font interface now offers a boolean IsBold, which says the same thing and works for every workbook flavour. I'll set IsBold = true in each branch and leave the font names, point sizes and the Headers bottom border as they are.

I don't see any need for a shared helper; four plain assignments are easier to read. Other branches, such as WeekStats, and other files probably use the same pattern, so I still need to search the project for Boldweight and BOLDWEIGHT_BOLD and convert those uses too. The NPOI package reference is probably being upgraded alongside this. A test should build each styled type and check that the resulting font reports IsBold as true, with the same font name and height as before.